Every test class that needs a level in play repeats the same way of getting there. Each one goes from the main menu to level selection, sets the current level the way the level button does, switches to the loading screen and waits out the load. GameplayTests, CarTests, PedestrianTests, StoryTests and MissionTests each carry their own copy, and some copies differ slightly. If the menu flow or the load wait changes, every copy has to be found and fixed. I want one shared way for tests to reach the level-selection result and a loaded level, with every test class using it.

Right now GameplayTests has two private helpers. ChooseLevel creates a Session, sends MainMenu Play and MenuManager SwitchNextMenu, sets UserPrefs.currentLevel, and sends SwitchNextMenu again. Play calls ChooseLevel and then runs "frames 250". CarTests, PedestrianTests and StoryTests each have their own Play that inlines the same steps, with the final switch and the 250 frames in a single Run call. MissionTests has its own Play that also presses the objective OK button. The setup is identical in all of them but written out again and again, and the copies have already started to drift in layout.

Session is already the shared harness: every test class constructs it, and it has the static Find<T> helper. That makes it the obvious home for these helpers as public statics. I'll move ChooseLevel and Play there, keep the doc comment that explains how choosing a level mirrors LevelSelectionMenuListnerNew.OnClick, and add a short summary for Play. A shared base class for the tests would also work, but the tests are plain xUnit classes, and the helpers depend only on Session and UserPrefs. A base class would add coupling for nothing.

ChooseLevel has to stay separate from Play. ChoosingLevelOneLoadsTheLevelWithItsHud sets totalCash after choosing the level and then checks the loading screen over the first 30 frames. It must not begin after the 250-frame wait. Splitting the final switch and the frames into two Run calls should behave the same as one call, since Run presumably executes its commands in order. That is worth confirming by running the suites.

MissionTests wants more than a loaded level: it also sends HUD OnPressObjectiveOK. So its local Play stays, but it now calls Session.Play and then presses OK. Its callers remain unchanged. In GameplayTests, CarTests, PedestrianTests and StoryTests, the local helpers go away and every call site uses Session.Play, or Session.ChooseLevel in the one loading test. That includes the inline Play(9) in the timer test and CarTests' GetIn, which builds on Play. I'll check the unshown test files for any other copies of this sequence and move them over as well.

One detail stays as it is: UserPrefs.currentLevel is static, so each test still sets it through the helper before loading, exactly as before. Nothing about order or state changes. The helpers now just live in one place.

This needs no new test of its own. The existing suites pin the behaviour. The loading test covers ChooseLevel's state before the load. The timer, joystick, jetpack, pause, car, pedestrian, story and mission tests cover Play leaving the game in the handed-over gameplay state after 250 frames. If the whole suite passes unchanged against the shared helpers, they reproduce the old per-class copies.